The start activity of a workflow can only be created with a whole workflow as its container, although it actually sits inside a flow. It should belong to a flow and know its incoming and outgoing connections, so that the "start activity must have exactly one outgoing flow" check (CE6670) can be judged correctly.

Today StartWorkflowActivity takes a Workflow in its constructor. Its check adds CE6670__START_ACTIVITY_MUST_HAVE_EXACTLY_ONE_OUTGOING_FLOW, but the class has no notion of what comes before or after it in a flow. A flow's activities form an ordered sequence, so I can derive connections from position. I change the constructor to take a Flow. I add a private IncomingFlows, which is every activity before this one in Container.Activities (TakeWhile), and an OutgoingFlows, which is at most the single activity right after it (SkipWhile, Skip(1), Take(1)). I prefer this to storing explicit connection objects because the order already holds the information.

There are edge cases. If the start activity is last, OutgoingFlows is empty, and the check should probably fire. If it is somehow missing from Activities, TakeWhile yields every activity as incoming and outgoing is empty, so that case needs a look. Because of Take(1), the outgoing count can never exceed one, so the "exactly one" check can probably only fail when nothing follows. The check body and every caller that builds a StartWorkflowActivity from a Workflow need to be reviewed and moved to a Flow. Tests should cover three cases: a start first in a flow followed by an activity gives no CE6670, a start alone in a flow reports it, and activities placed before the start count as incoming.